Starting a TV-wall plan can leave the UI claiming a plan is running when it is not. In the plan tree view model, success is passed back through a shared field that the caller reads after the call. In the plan model's double-click handler, StartPlan is assigned and IsEnabledPlan stays true even if the start was cancelled or failed. The UI should only mark a plan as started when it really started, and should clear the enabled state otherwise. Both entry points should behave the same way.

Right now the view model's StartTVWallPlan returns void. It sets a private _planStarted to false on entry and to true only after planTreeModel.StartPlan() succeeds. The caller sets IsEnabledPlan to true, calls the method, then reads _planStarted to decide whether to assign StartPlan or reset IsEnabledPlan. That works, but it is hidden coupling through a field that exists only to carry the result. The other StartTVWallPlan, on the plan model, has no result signal at all. Its double-click handler assigns MatrixPlanTreeViewModel.Instance.StartPlan no matter what happened. If the user declines the "stop current plan" prompt (the early return) or an exception is caught, the UI still shows the plan as started.

The fix I want is to have both methods return bool. That means true right after the success log, false on each early cancel return, and false after the catch blocks, since every catch falls through. Callers then branch on the return value. I prefer this to copying the field into the model class, because a field-based flag lingers between calls and can be read stale or by the wrong caller. A return value is explicit and keeps the two paths the same. After the change _planStarted has no readers and can go. In the model's handler I also need the else branch that resets IsEnabledPlan to false, to match the view model's caller.

Edge cases are the cancel prompts in each method and every catch path. Each must yield false, so StartPlan is not reassigned and IsEnabledPlan ends false. Other callers of either StartTVWallPlan should probably still compile, since they can ignore the result, but they are worth a look. A test should pin three cases for both entry points. On success, StartPlan is the selected plan. On a declined prompt, StartPlan is unchanged and IsEnabledPlan is false. When an XHNetSDKException is thrown, StartPlan is unchanged and IsEnabledPlan is false.